The data access layer keeps the current clock profile, the global lockout record, the registration, the JWT token and some web responses as loosely typed values. Every caller has to cast them back to their concrete model types just to read a flag, which makes the sync, punch and login code noisy and hard to follow. A wrong type only shows up at run time. These values should be exposed with their real model types so callers can read them directly, with the compiler checking each use. Sync, lockout and punch behaviour must stay exactly the same.

Throughout this sync class the code reaches into `ClockProfile`, `ClockAuth.ClockProfile` and `GlobalLock` only after casting them to the full `FenteRio.Data.Models.Base.ProfileModel.ClockProfile` or `LockoutModel.GlobalLockout`. The group access, group employee and mobile sync methods each create a fresh profile object and then overwrite it with a casted copy of `ClockProfile`. The punch upload path casts to check `lPunchRulesEnabled` before choosing `PostPunchProcess`. The initial load path casts repeatedly to read `iClockID`, `lLockout`, `lValidateGroupByAccessLevel`, `lValidateGroupByEmployee`, `lEmployeePunchLockout` and `lEmployeeMultClockLockout`, and it casts `GlobalLock` to compare `nLockoutType` against `MealLockoutType.LockoutWithDevice`.

The casts are there because of how these members are declared. They are probably typed as `object` or as a loose base type, not as the model classes they always hold. That one declaration choice spreads a cast to every read site, in this file and in the GPS, location-distance, registration, function-key, group and punch-upload code as well. The casts carry no logic. They only restate the type each time.

I could leave the declarations alone and hide the cast behind a helper, or cache a typed local at the top of each method. That would still leave an unchecked cast in one place and would not help the other files. The cleaner fix is to give the members their real types where they are declared and then drop each cast, so that property access reads straight through. Once the declarations are typed, every remaining cast is redundant, and removing them all keeps the style consistent across the layer. The odd pattern of allocating a new `ClockProfile` and then reassigning it is wasteful. Still, I want this pass limited to removing the casts, so I will leave those allocations in place.

Edge cases come down to null and to the wrong runtime type. If a profile is null, the old cast passes null through and the next member access throws, inside the same `try` blocks. With typed members the behaviour is the same. A value of the wrong type used to raise an invalid-cast exception at the read site. Now it cannot be stored at all, and that should show up at compile time wherever such an assignment exists, so that is the place to look when the build breaks. `ClockAuth.ClockProfile.iClockID` only compiles without a cast if that member is typed as well, so the auth holder's member needs to change along with the rest. The `SyncGlobalLockout` call must keep filling `GlobalLock` before the lockout-type check reads it.

Outside this file, the same cleanup has to land wherever these members are read. That covers the GPS tracking decision, the radius and unit lookup, the JWT `pid` used to build registration URIs, the username and password fallback, the function key list copy, the group number list, the `Registration` upload-log flag, and the `UploadedPunchReturned` response handling. The generic response wrappers probably need to carry their payload type for `DataResponse.Data` and `oResponse.DataList[i]` to be typed without a cast. That still needs a look in the model and service layers.

Tests should pin down that nothing changes in behaviour. The clone-enabled branch (`lCloneEnabled` with a nonzero `iBadgeProfileSeq2`) should still fetch all group accesses and employees. Punch URL selection should still prefer transfer, then `PostPunchProcess` when punch rules are on. Global lockout should sync only when `lLockout` is set, and lockout schedules only when the type is also `LockoutWithDevice`. Group accesses should sync for either validation flag, and employees only for validation by employee. Pay policies should load when either punch lockout flag is set.